The normalised-input variable in the Ixritro converters is called `valIrr`, which says nothing about what it holds. Readers keep having to work out that it is the whitespace-cleaned input. Give it a descriptive name, with no change to conversion output.

In this encoder, the input `val` goes through three steps before the character loop. Tabs, newlines and carriage returns become single spaces, and runs of two or more spaces collapse to one. The result is then trimmed and stored in `valIrr`. The name is unclear and hides that this is the cleaned string every later step works on. I'll rename it to `cleanString` in the replace calls, the `Trim`, the empty check and the `foreach`. This is a pure rename, so the regexes, the `!= ""` guard and the per-character parsing stay identical.

The same cleaning block is copied across the sibling converters, and they use the same `valIrr`. I'll rename it in all of them so the files still read alike. The decoders also have `vtArray`, `vt` and `vtS`, which I'll rename to `splitStr`, `str` and `mystr`. Factoring the cleaning into a shared helper would be tidier, but that changes structure and is out of scope here. Existing tests should pass unchanged. A useful check is that tab- and newline-laden input still encodes as spaces (32) and that whitespace-only input still takes the empty-string path.